The grid layout enums use unclear, inconsistent member names. GridPositionPolicy has HORIZONTAL alongside Fill, and the direction enums use prefixed names like H_Left_Right and V_Top_Bottom. The names don't say what ordering they produce, and call sites disagree on which one to use. I want descriptive names that state the ordering directly, with every layout, including the average-extra grid and the hotbar setup, keeping exactly its current behaviour.

In GridLayout_AverageExtra the policy field defaults to GridPositionPolicy.HORIZONTAL, and that value drives three branches. CalcItemRowColumn sets col to index and row to 0. The layout pass sets totalC to pane.length and totalR to 1. When cells are sized, only the divided axis is forced, and _cellSize.y keeps the item's own sizeDelta.y. So this value means one row, filled left to right. I am replacing it with a name that says that, and renaming the direction enums the same way so the vocabulary matches. A compatibility alias for the old names would keep both spellings alive and leave callers confused, which is the problem I want gone, so I am renaming outright.

The hotbar code currently forces Fill, and it will now use the same row-first member. That is only correct if the two old values really meant the same layout, which is probably the case but I still need to confirm against the enum definition. Unity serializes enums by integer value, so I must keep the underlying numbers stable, or existing scenes and prefabs will silently switch policy. Every other reference in the project also has to move to the new names.

A test should pin the default policy and check that it yields col equal to index with row 0. It should also check that totalC equals pane.length with totalR equal to 1, and that item height is preserved.